On the voucher (代金券) screen there is no way to take back a voucher that has already been redeemed on this till. A cashier who redeems the wrong voucher has no means to undo it from the register. The cashier should be able to enter a voucher code and see the matching redeemed voucher with its amount and date. They should then be able to cancel it, see clearly whether the cancellation worked, and have the list update to match.

Today the form takes a coupon code in txtCouponCode and keeps focus there, but nothing looks up a code that has already been redeemed. Nothing offers to reverse it either. I want a lookup that reads the local payment record by code through SalesCommonBLL.GetInstance().GetSalesHSalesNo. It should only accept the record when its PayCode equals SysConfig.DJQPayCode, so that a sale paid some other way is never mistaken for a voucher. Each time the lookup runs it rebuilds lstCoupons from scratch. An empty code returns quietly, and a missing or non-voucher record shows "未查询到已核销的代金券". A match becomes one ListCoupons entry filled from PayAmt and PayDate.

For the reversal I reuse the existing DJQRefund with a one-element list. That keeps the refund logic in one place instead of writing a second path. The call can be slow, so I run it inside FrmWaiting with the 90 it takes and show the dialog modally. On success I drop the coupon from lstCoupons and rebind dgvCoupon; resetting DataSource to null first forces the grid to refresh. On failure I show frm.Message when it has text, and otherwise a generic message that points to the log.

The grid and its buttons still have to be wired to these helpers, and I need to check where that happens. Tests should cover four things: an empty code, a code that was paid some other way, a successful cancel that empties the list, and a failed refund that leaves the list unchanged and shows the fallback message.